The property metadata for road layer survey results does not expose the properties of the road survey result it builds on, such as centerline grade and height. Tools that read this metadata therefore miss them. The metadata should include the full set inherited from the road survey result.

Right now CreateProperties seeds its dictionary with the merged properties of ILocationResult and then adds the layer-specific entries like DeltaHeightLeftStringline and DeltaHeightRightStringline on top. IRoadLayerSurveyResult probably sits on top of IRoadSurveyResult, which seeds from SurveyResult and adds CenterlineGrade and CenterlineHeight. Starting from ILocationResult skips those levels, so the road-level properties never appear. The fix is to seed from IRoadSurveyResult, the direct parent, and let the merge bring in everything above it. Related metadata classes for results, applications, setups and transformation parameters need the same kind of correction, each pointed at its own parent interface.

One risk comes from the collection initializer. If a layer key such as DeltaHeightLeftStringline already exists in the merged IRoadSurveyResult set, adding it throws ArgumentException during type initialization, so I need to check the keys for overlap. A test should confirm three things: the metadata for IRoadLayerSurveyResult includes CenterlineGrade, CenterlineHeight and the point-level properties, it still has both stringline deltas, and building it raises no error.